Downloading a FamilySearch tree into a new Family Tree Maker file is not possible from the app today. The FamilySearch download panel and its tests need a FamilySearch service on the root work item. Without one, starting a download from a plan has nothing to call.

The root work item is built in Program.CreateRootWorkItem. It registers application-wide services there, such as ILocatorService, the WeatherChecker, and ICloudSyncService, before it adds the workspaces and the form. No FamilySearch service is registered. The new FamilySearch panel under the plan module probably resolves its service from the work item, so it would get nothing. The new tests build the root item through this same method, so they hit the same gap.

I register IFamilySearchService with a FamilySearchService instance next to the cloud sync service, using the same Add pattern. That gives one shared instance for the app's lifetime. I use Add with an instance rather than AddNew because ILocatorService and ICloudSyncService here follow that style. I also add the using for FTM.Shared.Controls.ResearchService. A test should create the root work item and check that Services.Get of IFamilySearchService returns a non-null instance. The download test then depends on that registration.